The floor plan tests cover search and area navigation, but nothing checks that the plan shows which desks are booked right now. If the availability polling or the status mapping broke, a desk booked for the current time could show as free and nobody would notice. I want an end-to-end test that books a desk, opens the floor plan, and confirms that desk shows as booked while a neighbouring desk stays unbooked and no connection error appears.

The existing floor tests open FloorMainViewModel through Show and check search results, the current area and the items list. None of them touches availability, so a desk's Status is never asserted. To cover it I first create a real booking. I log in as ben.okafor with ScreenTests.Login and run a BookingSaveCommand for desk 113 on site 1. The window runs from five minutes ago to an hour ahead, so "now" is inside it with room for clock drift. I assert the response succeeded and pass ErrorSummary as the failure message so a setup failure explains itself.

The view model probably reads availability from IFloorApiPollingService rather than fetching it directly. So I resolve that service, start it, and wait with ScreenTests.Until until GetAvailabilities for ServiceType.Desk includes entity 113. Only then do I call OnViewAppearing, because asserting right after opening the screen would race the poll. ItemStatus lives in DalnoZa.Controls, so this file needs that using directive. The test should pin three things. Desk 113 is Booked. Desk 114 is Unbooked, which guards against every desk showing as booked. ShowConnectionErrorMessage is false. I pick items with !IsRoom because room and desk ids can probably overlap.